Several members that the formula bar and modeless-form handling depend on have names that say nothing about their purpose. Examples are the `p_y` flag on the formula text box and the `_ad` flag on the spread control. Anyone reading the password-cell path, the end-of-edit refresh or the modeless-form open/close logic has to trace every use to learn what these flags mean. That makes changes here error-prone. Give these members, and the similarly cryptic ones they interact with, descriptive names. Runtime behaviour must stay exactly as it is.

From their uses, `FormulaTextBox.p_y` acts as a lock on the formula bar text. It is set to true when the cell has a password character and the masked text has been written, alongside `ReadOnly`. It is cleared in the normal branch. It is also checked before the dynamic-array range lookup, so locked text skips formula detection. In the editing-stopped path, the code clears it, calls `SetFormulaText`, and sets it back to true in a `finally` block. That probably means `SetFormulaText` or something downstream honours the flag. `spreadControl._ad` is set to true when a modeless form opens, together with starting the paint timer and caching the active sheet. It is reset when the last one closes, just before a forced `UpdateFormulaTextBox(true)`. `UpdateFormulaTextBox` returns early while it is true.

I'm renaming them to `IsTextLocked` and `modelessFormShowing`. I'm renaming the underlying members rather than adding descriptive aliases over the old ones, because aliases would leave two names for the same state and the unclear one would linger. The same pass covers neighbouring members used elsewhere in the control. `Length` replaces `p_f` on the view index lists. `BaseZoomFactor` replaces the several names used for the same scale value. `SyncSheetTabs`, `SetParameters`, `Scale`, `EndAnnotation` and a few others get clearer names too. Every reference has to move together or the build breaks. I still need to check for any reflection or serialization that relies on the old member names.

Nothing about control flow changes, so the ordering in the `try`/`finally` toggle and the early-out conditions must stay identical. Tests should confirm three things. A password cell still shows masked, read-only text in the formula bar. After editing stops, the bar shows the cell text and the lock is restored. The formula bar does not refresh while a modeless form is open and does refresh once the last one closes.